Two bugs in the profile-file reader. When a profile name appears only as part of a longer header word, the column search matches the wrong line and silently reads position 0 instead of the intended column. Separately, a file that ends after only blank lines crashes with a null reference. Both should give correct or gracefully partial results.

In the header search, lText.Contains(lProfileName) is a substring test, so a name like "Temp" matches a header that only has "Temperature". The loop then splits the line, finds no exact token, and leaves lIndex at 0, so the first column's values come back as if they were the requested profile. The doc comment even records this quirk. I want the match to require a whole whitespace-separated token, and splitting on space and tab with RemoveEmptyEntries matches how the position itself is found. That keeps the match test and the index lookup in agreement, which a looser trim or regex check would not. I'll also reword the summary to describe the token match.

In the earlier reader, the loop that skips blank lines leaves lText null when ReadLine runs out, and the Split after it throws. Breaking out on null ends the read cleanly. Tests should cover a header with only a superstring of the name, where the header search should not match that line, an exact token match, and a file that ends with trailing blank lines.